When the email body lists attachments, the images folder is resolved from a malformed relative path, ".../Images", with three dots. The folder lookup is probably wrong. Both attachment sections should point at the Images folder one level up, so attachment-related images resolve correctly.

In both places that build the attachments section of the HTML body, sServerMapPathImages comes from HttpContext.Current.Server.MapPath(".../Images"). Three dots is not a parent-directory reference. MapPath probably treats "..." as an ordinary segment name, which yields a directory that does not exist, or it may reject the path outright. The intent is clearly the Images folder one level above the current request path, so the right argument is "../Images". The same typo sits in both blocks, the course attendance one and the one that builds its URL the same way. I'll fix both identically rather than pull out a shared helper, since this is only a literal correction.

Whatever later reads sServerMapPathImages should still be checked so it uses the corrected path. A test should confirm that the mapped path ends in the real Images directory and that both sections produce the same result.